In the document-type editor, some local variable names do not match what they hold, and this makes the code harder to read and review. The result of the document-count query that guards deletion is named as if it were a document ID, although the warning shows it as a count. The newline helper used when building the numbering-pattern hint also has an unclear short name. The names should say what the values are, and the dialog should behave exactly as it does now.

When a type is about to be deleted, the editor runs the RodzajuRuchuMagazynowego.DocumentCountInType.sql query through db.SqlInt. The type id and the invoice and order flags are passed as parameters. The integer that comes back is stored in documentIDWithType. If it is greater than zero, MsgBox.ShowWarning reports that documents of this type exist, shows that number as @2, and returns before the confirmation question. The nearby comment already says the count appears in the warning, so the name is misleading: a reader could take it for an id and question the `> 0` check. Calling it documentCountWithType fixes that without touching the query, the parameters or the comparison.

In the handler for txtSzablonNumeracji, any '@' in the text makes the code build a hint that lists the available placeholders. Environment.NewLine is cached in a local called os, which reads like an abbreviation for operating system. I rename it to newLine. Only the first few joins use the local; the later lines call Environment.NewLine directly. Switching those over too would be a separate tidy-up that changes nothing in the output, so I keep this to the rename and leave the string content and order as they are.

Related files get the same kind of cleanup, such as naming the QR server field and the "Tak"/"Nie" holder for what they contain, and none of that changes behaviour. Each renamed local is used only inside its own block, so nothing outside the file refers to it. The points worth testing are unchanged behaviour: deleting a type that has documents still shows the warning with the count and stops, a count of zero still goes on to the confirmation question, and the placeholder hint text is still produced the same way.